The packetizer silently drops a valid frame when its final byte exactly fills the receive buffer, so the largest frames never come through. Such frames should parse like any other, and the tests should cover a frame of that size.

In Packetizer.Parse, the default case calls Reset whenever _byteCount reaches _buffer.Length. It does this even when that byte is the last one of the frame (_dataLength + 8), so a frame that fits the buffer exactly is thrown away. I am keeping the bound, because it is what keeps the next write in range. I am only exempting the case where _byteCount is not less than _dataLength + 8, so a frame that completes on the last slot is still delivered. An incomplete fill is still dropped as before.

The test helper Frame writes 0 as the high length byte, so it cannot build a body longer than 255 bytes. It needs to encode Length >> 8 to produce a frame this big. The test should pin down that parsing Frame(7, new byte[1491]) gives a packet whose Data.Length is 1492. That is probably exactly the buffer-filling size. Small frames and MakePacket should keep passing unchanged.